The grips settings page writes its four colour choices back through a helper that is shaped like an event handler: it takes an untyped sender plus event args, casts the sender, and does nothing if the cast fails. OnCommit passes the commit arguments to it although they are never used, so the call sites look like event wiring. I want the commit path to state plainly that it stores each combo box's colour into the settings object. Behaviour must not change: colours are still written only on commit, and an unknown identifier still fails loudly.

Right now OnCommit sets GripSize from the track bar, then calls SelectColor four times, once for each of cNormal, cSelected, cHighlighted and cBorder, passing the CommitEventArgs along. SelectColor takes object and EventArgs, casts the sender with as, and inside a null check looks up a property on the settings type whose name matches the combo box's Identifier, then sets it via reflection to SelectedCadColor. The args are never read. The soft cast can only hide mistakes: if a caller passed something other than a CadColorComboBox, nothing would be stored and nothing would be reported. The name also suggests a UI selection handler rather than a write into the settings.

I will turn it into a private StoreColor that takes a CadColorComboBox directly. The cast and null guard go away and the unused args parameter is dropped. I keep the reflection lookup because the constructor already sets each Identifier to a settings property name, such as GripColor and SelectedGripColor, and the comment there needs to refer to the new name. A null property from a bad identifier still throws on SetValue, which is what I want. Before making the change I should check that nothing else in the class, or any designer wiring, subscribes SelectColor to an event, since that signature would no longer fit.

A test should commit with known selections and verify that each of the four properties gets the matching colour and that Save runs. It should also confirm that cancelling leaves the settings untouched.